The reflection helpers only find a constructor whose parameter types exactly match the argument types. Proxies such as the SAP menu bar proxy declare base or interface parameter types, like a channel interface or plain object, so they cannot be built from the concrete objects at hand. Scripts also have no way to list the public methods a test object's type offers. Both are needed.

Today the creation helper calls type.GetConstructor(signature), which only returns a constructor whose parameter types equal the signature exactly, and throws MissingMethodException otherwise. It then invokes the constructor and unwraps any TargetInvocationException so the caller sees the real exception. That existing path can stay as it is. What I need besides it is a lookup that walks type.GetConstructors() and accepts the first public constructor with the same parameter count where each parameter type IsAssignableFrom the matching argument type, returning null when none fits. I will split the invoke-and-unwrap part into a separate InvokeConstructor so that callers of the looser lookup get the same exception behaviour without copying the try/catch. Returning the first fit is a simplification. If two overloads both accept the arguments, the order in which GetConstructors returns them decides which one wins, so callers should not rely on it.

For scripts, a GetMethods helper wraps each public instance method name in a Value.MethodInfo. It includes inherited methods and property accessors, and lists an overloaded name once per overload. Tests should check that a constructor taking an interface or object is found from concrete types, that a count mismatch gives null, that InvokeConstructor rethrows the inner exception's own type, and that GetMethods reports the expected names. The callers that build proxies probably need updating to use the new lookup.